A purchase invoice voucher still shows the sale type label and list. Only purchase returns and purchase orders get a purchase type. Purchase invoices should also show "Purchase Type" and pick from the purchase type masters. The list should stay closed until the user enters the field.

At form load, PurchaseReturn_PurcType switches lblSalePurType to "Purchase Type" and txtSaleType.ListLoadType to Purc_Type. It does this only when InventryVchtype is PURCHESE_RETURN or PURCHESE_ORDER. A PURCHESE_INVOICE voucher therefore keeps the sale type setup. That is wrong for a purchase, because loadChanges reads the value in the purchase type masters. I will add PURCHESE_INVOICE to the same condition instead of writing a separate handler, so purchase invoices, returns and orders share one place.

With several statements in the branch, the single-line If becomes a block. I also set txtSaleType.Height to TextBox1.Height + 2. That way the control opens collapsed, showing only its text box, and the list probably drops only when the field is entered. I am relying on the comment that the designer leaves it that way, and I still need to confirm it on screen.

A test should load a purchase invoice, a purchase return and a purchase order and check the label, the list type and the collapsed height. It should also confirm that sale vouchers still keep the sale type.